The championship fund popup doesn't match how the rest of the game handles it. Just opening it during the tutorial advances the FTUE to an extra "collect payout" stage. It hard-codes English fallback strings, which hide missing localisation entries. Its once-a-second refresh also runs on a different clock from the garage. I want the tutorial flow to be simpler. While the tutorial runs, only collect is usable. Collecting at the championship fund stage moves straight on to the second fight, and opening the popup changes nothing. All texts should come from the localisation table, and the refresh should follow the same timing as the garage.

Today `ShowScreen` does several things before the screen appears. It calls `IsGenerationRateMissionComplete` and `IsStorageCapacityMissionComplete` to bring mission counts up to date. If the FTUE is at `INTRODUCE_CHAMPIONSHIP_FUND`, it rewrites the stage to `COLLECT_PAYOUT` and saves it. It then enables the buttons based on `IsCollectStageOfFTUE`. Collecting at `COLLECT_PAYOUT` moves the stage to `PLAY_SECOND_FIGHT_STAGE`. So the tutorial passes through an intermediate stage that exists only because the popup was opened. If the player opens the popup and leaves without collecting, the saved stage has already moved.

I want one transition and no side effect on opening. `CollectButtonDelegate` should check directly for `INTRODUCE_CHAMPIONSHIP_FUND` and move to `PLAY_SECOND_FIGHT_STAGE`. That makes `IsCollectStageOfFTUE` unnecessary. Button state then depends only on `FTUE.Instance.IsFTUEComplete`: while the tutorial runs, only collect is live. Enabling the other buttons when the tutorial ends is meant to happen in MapScreen. I still need to confirm that code path and that nothing else reads or writes `COLLECT_PAYOUT`. A save already sitting at that stage would otherwise be stranded, so old saves need a look too.

I'm dropping the two mission-completion calls in `ShowScreen`. The display and the done checks already read live values such as `PlayerTotalStarCount()` and `Globals.TotalUpgradeCount`. Before removing them, I should check that those methods have no other side effect the popup relied on.

The `TextOr` helper masks missing ids with English text, so I'm removing it and using `GetTextById` directly. This has consequences for the text table. `payout_rate_text`, `payout_rate_mission` and `payout_capacity_mission` go through `string.Format`, so they must exist with the right placeholders. A missing or null entry would probably throw rather than fall back. `payout_time_text` now has the formatted time appended after a space instead of substituted, so its entry must not contain a `{0}`. `payout_full_text`, `payout_rate_max` and `payout_capacity_max` are used as they are. All of these need checking in the localisation data.

The refresh switches from `Time.realtimeSinceStartup` to `Time.time` to match the garage. One thing to check is whether menus ever run with a time scale of zero; if so, the countdown would freeze.

The early returns in the delegates can go because the screen already governs what can be pressed. `RefreshSalary` disables the collect button when the accumulated amount is not above zero. When a mission track reaches its maximum, its collect and skip buttons are deactivated. `ShowMissionButtons` is passed the done flag and probably shows collect only once the condition is met; I'll verify that before relying on it. The collect sound for an empty collect goes away along with the guard.

A test should cover three things. First, opening the popup at `INTRODUCE_CHAMPIONSHIP_FUND` leaves the saved stage unchanged and enables only collect. Second, collecting there saves `PLAY_SECOND_FIGHT_STAGE` and adds the gold. Third, after the FTUE is complete all buttons are live. It should also confirm that every payout text id resolves and formats without error.